When the meter is lost partway through a log download, the reader never gives up. The device-info read, the record-index reset and the record read all retry the same call forever. The running download hangs, and so does everything queued behind it. A lost meter should end the running download and the queued ones promptly, as Stopped, instead of spinning until someone aborts or disposes.

Several loops in this file spin without a limit. The device-info read of register 21001 sits in a bare while(true). The record-index reset keeps calling WriteMultipleRegisters on 21201 and then 8001 until one returns 0. The record read runs while !_abortFlag. Under each of these, the reconnect logic resets on a zero retryCount until a handle exists, so the lower layer never gives up either. When the meter disappears, nothing ever returns, and the record loops in the other files just continue on a null record. I want each retry site to stop after three tries, the same bound I'm putting on the shared read in the other file. The reconnect with retryCount 0 should reset only once and leave the retrying to these callers.

In the index reset I also stop the loops when _isDisposed is set. If a write still fails after its tries, I return false rather than going on to the next write or setting isSuccess, so a reset that didn't happen is never logged as completed. The record loops elsewhere break on null instead of continuing, which lets the download end. The test should pin down the behaviour end to end. It disposes the meter after the first rows arrive and waits for both the voltage download and the queued power download to reach Stopped.